When a player returns to Chapter 2 after already winning one of its story levels (newest unlocked level 178, 274, 300 or 301), the map shows no player avatar. The chapter's story pirates also appear to be the wrong characters in the wrong places. On every later visit the avatar should be placed as usual, and each chapter should show its own story characters where its stories happen.

Right now, for each chapter the scene set-up builds `lmm.MapPirates` from fixed sprites. Chapter 1 ends its list with "Explorer" at -2, 155. Chapter 2 gets "MrWeb" at 2, 60, "Skeleton" at -2, 120 and "Simon" at 2, 200. `LevelMapManager` turns off `weHaveToCreateManAvatars` whenever a pirate exists and either the story unlock effect is playing or `GetLastUnlockedLevel()` equals 178, 274, 300 or 301. The second condition stays true on every later visit, so the avatar is never created once a story is won. That check is dropped there, so only the unlock effect suppresses the avatar.

Because the pirates now matter only while their story effect plays, they need to be the right characters at the right spots. "Explorer" and "MrWeb" look swapped between the two chapters. I move "MrWeb" into chapter 1's last slot at the same -2, 155 and give chapter 2 "Explorer" at 2, 54, "Skeleton" at -2, 246 and "Simon" at 2, 298. These y values probably match where the story levels sit on that map, which I still need to confirm in the scene. The index order has to stay as it is, since `MapPirates[0..2]` is tied to specific unlock levels. A test should reach each of 178, 274, 300 and 301, tap Play, check that the scene is Chapter 2, and check that a `MapAvatar` exists.